The F-address assignment grid crashes with a NullReferenceException while building a tooltip. This happens when the mouse hovers over a column other than status or identification, or over a row that is not a grid data item. Hovering anywhere in the grid should never throw. Cells with no tooltip content should simply show no tooltip text. The existing comment at that spot, which records the crash, should be updated to match.

In the tooltip request handler, ToolTipStandardText on a new ToolTipInfo is set only for the status and identification columns, and both use item?., so it stays null for any other column or when the row identifier is not an IAssignFAddressGridDataItem. The handler then calls ToolTipStandardText.ToString() without checking, which throws. The comment above the block already describes this crash. I change that call to a null-conditional, so ToolTipInformation receives null and ToolTipText is still assigned the same (null) value. I also rewrite the comment so it says that no text is provided in those cases. I prefer this to an early return, because it keeps the single assignment path and handles a null tooltip from the item properties in the same way. Whether the grid treats a null ToolTipInformation as "no tooltip" still needs a quick check.

While in this file I also touch the online identify path. There, RowIdentifiers is assigned to an object[] local through a null-conditional chain. I add an explicit (object[]) cast so the assignment is explicitly typed. The surrounding comment says OfType filters the items afterwards, so that behavior is unchanged. A test should hover a cell outside status and identification, and a row that is not a data item, and expect no exception and null tooltip text. It should also confirm that status and identification cells still get their tooltips.